The login callback handler finds where the query string starts with a roundabout expression that builds an array and uses LINQ only to guard against a negative index. That guard can never matter there. I want a plain, readable equivalent with identical behaviour and no unneeded imports.

Right now, inside the `if(url.Contains("?"))` branch, the handler takes the larger of 0 and `url.IndexOf('?')`, then passes the substring from that point to `HttpUtility.ParseQueryString`. The branch already guarantees that `?` is present, so `IndexOf` returns a non-negative index and the larger value is always that index. The array and the `Max()` call add an allocation and hide the intent without changing the result. I'll pass `url.IndexOf('?')` straight to `Substring`.

The substring is exactly the same as before, including the leading `?`. So the way `ParseQueryString` reads `access_token` and `token_type` doesn't change, and neither does the call to `Login`. `?` at index 0 was already handled the same way. URLs without `?` never reach this code.

With `Max` gone, `System.Linq` may be unused. I'll drop that import, but first I'll confirm nothing else in the file uses a LINQ extension, because the build would fail if something does.

A test should check that a callback URL with both parameters still produces the same token type and access token. It should also cover a URL that starts with `?`.